When a new urban rate is created from the rates list with a client selected, the rate's edit dialog opens blank. The rate code already set for that client is lost. A new card should open with that client's rate code already filled in.

Today the list forms create the dialog and pass only the object's Id to Ini(long). When IdActual is 0, the form's load path builds a fresh TarifaUrbanoVO, clones it and shows it. So anything the caller had already put on the object, such as the rate code taken from the focused client, is dropped. I add an Ini overload that takes the TarifaUrbanoVO itself. It keeps the Id as before and also holds the object. The new-card branch then starts from that object, falling back to a new instance if none was given. Existing cards still load by Id, so editing behaves as it does now. I prefer this to adding a separate code parameter because any other preset field will carry over too.

Both list forms that call Ini(_O.Id) move to the new overload. I still need to check that the callers set TarifaCodigo on _O before opening the dialog. A test should pin this down. It focuses the second of two clients, invokes TarifaNueva, and reads textEditTarifaCodigo from the modal dialog, expecting "TUJ97".